The marks report gives wrong figures when subjects are merged or moved. Subtotal columns drift onto the wrong subjects once a subject row is moved forward or absorbed rows are dropped. A group with no subtotal row writes its sum into the first column. A merged subject whose absorbing subject has no mark has its average pulled down, because that missing mark still counts in the divisor. The pass and grade-band counts for the overall average column stay empty. Every column should hold the right total, average and statistics, so the printed results can be trusted.

The report first builds a list of subject rows in dt_CRS_RES. Then it records, for each group in dt_AP_AQ, the row positions it needs as strings: FiIndx for the subtotal column, and FiIndx_S and FiIndx_E for the first and last member. Later passes read these positions back through cls_Static.iValue and use them as column indices, as in "C"+y.ToString("00"). They are plain integers frozen at the moment they were written. Any later insert or removal in dt_CRS_RES leaves them pointing at the wrong rows.

Two places change the table after positions are stored. In the move step, drRow is inserted at iIndx_F and drDest is removed by reference. When drDest sat at iIndx before iIndx_F, every row between the two slides up one place, and drRow itself ends at iIndx_F-1. The code still writes iIndx_F into FiIndx_E, and the other groups keep stale values. The second place is the backwards loop that drops rows whose FAFMERG is "S". Each removal at i shifts every later row, but nothing updates the stored positions. I want one helper that walks all three columns of every dt_AP_AQ row and decrements any value strictly between two bounds. In the move case the bounds are iIndx and iIndx_F. I then decrement the local iIndx_F and reread iIndx_S, because the helper may have shifted it. In the removal case the bounds are i and int.MaxValue. A row at exactly iIndx_F is not touched, which is right: insert-then-remove leaves it where it was. The helper must skip empty strings so groups without a SUB row stay empty and are not turned into 0 or -1.

Rebuilding the positions by searching for the rows again afterwards would also work, but the stored values are already there. Adjusting them in place keeps the two passes simple and leaves everything else alone.

The empty-FiIndx case is the second bug. iValue turns "" into 0, so a group with no SUB row reads as positions 0..0 and writes its sum into column 0. Both the loop that sets up the groups and the per-student subtotal loop should skip such groups outright. In the per-student loop the values are read before the check, which is harmless since nothing uses them.

The merged mean currently starts iTemp at 1 regardless, so an absorbing subject with no mark still counts in the divisor. iTemp should start at 1 only when sMark is non-empty. That means iTemp can now be zero when no subject has a mark, and a decimal divided by zero throws. So I guard the division and blank sMark, sMark_DXX and sMark_EX in that case. That also matches the comment that no overall-view mark means nothing is recorded. Separately, the per-student band counters are computed but never reach a row. I add them, plus FMarkCount, to dt_CRS_RES.Rows[iPrint_APNUMB_Order+1], which is probably the overall-average column. Whether iStudPass and the others are per-student or running totals when added there still needs a look, or the counts could be inflated.

Tests should cover several cases. A forward move of a subject with another group's subtotal positioned between the two spots should leave both groups summing the right columns. Removing an absorbed "S" row before a group should shift that group correctly. A group without a SUB row should leave column 0 untouched. For the merged mean, marks 12, 14 and 16 should still give 14; a missing absorbing mark with 14 and 16 should give 15, and no marks at all should give an empty cell. The pass and band counts for the overall column should match the students counted.